In the shop management window, the enable/disable switch and the order-download switch on each shop row do not reliably reflect the shop's real state. The direction of the toggle, and so the confirm prompt ("启用" or "停用") and the value sent to the server, comes from the switch's display attribute rather than from the shop's own data. A row for a disabled shop can therefore ask to disable it again. Clicking either switch should always act on the shop's actual is_disabled or undownload_trade value, and it should stay correct across repeated clicks without a reload.

Both handlers currently read ele.Attr("green_switch") to decide whether the switch is "open" or "close". That value sets the confirm title and sw, which goes to changeIsDisabled or changeUndownloadTrade. After the call, only the attribute is flipped. The row's data fields is_disabled and undownload_trade come back from setting.NewShop.query. Nothing guarantees the green_switch attribute matches them when the list is bound, so a shop with is_disabled 1 can show as "open", and the first click then sends the wrong direction.

The row record is the ground truth, so I will take the state from it. I look up the row with SelectParent("tr", 0) first, which means moving that line above the limit check in the disable handler. Then I derive isDisabled from el.GetData("is_disabled", 0) == 0 ? "open" : "close", and likewise for undownload_trade. Keeping the "open"/"close" string means the title and sw logic stay as they are. The enable-limit check still uses the #enable_shops_num counter, and it now runs on the correct direction. I could instead fix how the attribute is set when rows bind, but the handler would still trust a display value. Reading the data makes the handler correct whatever the rendering does.

Because there is no reload, the data must be flipped along with the attribute. After each DB.Call I write sw back with el.SetData(..., sw, true), and I keep the SetAttr so the visual switch still toggles. Otherwise a second click would reread the stale value and repeat the same request. A missing field defaults to 0 and is treated as enabled or downloading.

A test should load rows with mixed states. Clicking the disabled shop's switch twice should first confirm 启用 and send 0, then confirm 停用 and send 1. The download switch should follow each row's own undownload_trade.